The tutorial-finish test claims to check that the next start skips the finished tutorial and launches the first unfinished hard one. Today it only reads the booter list, so it never proves that startup actually begins PowerupTutorial. The test should exercise the real start path.

At the moment the test marks FirstTimeTutorial as finished and checks that the dirtiness counter goes up by one. It then picks the first entry in HardTutorialBooters whose TutorialID is not finished and asserts that this is PowerupTutorial. That is only a statement about list order and the finished flag. It never calls the code that starts tutorials, so a startup path that restarts FirstTimeTutorial, or starts nothing, would still pass. The comment mentions that starting needs the character workbook, which is probably why the real call was avoided, and I should check that the test setup provides it.

I want to call UITutorialUtils.InitAndTryStartTutorials and then assert that manager.CurrentTutorial?.ID is "PowerupTutorial". The null-conditional keeps the failure message readable if nothing starts. Together with the existing IsTutorialFinished assert, this pins down that the finished tutorial is not re-run and that the next hard one really begins.